The VM list control no longer matches the rest of the code. The VM item model now reports its kind through a type value rather than a template flag, and gives its power state as the XenAPI power-state enum. The filter-matching helper has also moved to the export job processor and now takes the item itself. Meanwhile the wizards describe servers with the jobs' server-details type and await their loading steps. The list should build again, keep the same icons and template filtering, and let those wizards load VMs with a dynamic filter and read back a typed list of checked VMs.

Right now the control's icon getter checks oVMItem.IsTemplate and switches on VMItem.PowerState values. Templates get icon 4. Halted and Paused get 0, Suspended gets 1, Running gets 2, and Unknown, or any state not listed, keeps 3. The template and machine model filters also use IsTemplate. Dynamic-filter inclusion calls BaseExportProcessor.IsFilterMatch with the filter text, the display name twice and the tags as an array. CheckedVMs returns the tree list's untyped CheckedObjects. None of this fits the reshaped VMItem or the moved filter helper, so the control needs updating before it will build.

The mapping is direct. Wherever IsTemplate was used I compare VMType with VMItem.VMTypeEnum.Template. The machine filter becomes a not-equals test, so every non-template type passes it, and objects that are not VMItem still pass both filters. The Select Case switches to XenAPI.vm_power_state. Its members are Halted, Suspended, Running, Paused and the lowercase unknown. I keep the same icon numbers so the list looks the same. The filter call becomes JobProcessors.BaseExportJobProcessor.IsFilterMatch(text, oVMItem). That gives the helper the whole item, so it can decide for itself which name and tag fields to match, instead of this control choosing them.

For the wizards, I don't want to rewrite ListVMs as real async work. The proxy call is synchronous, and the existing signature takes an ObmenoServerConfig and a SavedServer. So I add a thin ListVMsAsync that accepts Core.Jobs.ServerDetails. It sets DynamicFilter, wraps the details in a new SavedServer, passes Nothing as the config so this machine's proxy is used, and returns Task.CompletedTask. NetworkMappingList gets the same kind of BuildDefaultMappingAsync wrappers, and keeping the style consistent helps callers. The bFailOnNoVMs parameter is accepted, but this wrapper does nothing with it; whether callers expect it to have an effect probably needs a look. CheckedVMs becomes List(Of VMItem) by casting CheckedObjects. That cast will throw if a non-VMItem object is ever checked, so I should confirm only VMItem rows are checkable.

Other places also need checking. Any remaining callers of IsTemplate, VMItem.PowerState or the old BaseExportProcessor.IsFilterMatch signature will break. Callers that treated CheckedVMs as IList may need adjusting. There must also be a SavedServer constructor that takes ServerDetails, which the network mapping wrappers already rely on.

A test should pin the icon index for each power state and for a template, with Paused still sharing the halted icon. It should check that the template and machine filters split items by VMType. It should check that CheckedVMs returns exactly the checked items as VMItem. Finally, it should check that ListVMsAsync applies the given dynamic filter, so items matching it become included regardless of the saved selection.